The precise-scene test loads an object whose pose is a single named pose. Nothing checks what happens when an object's pose attribute names a chain of poses, such as "ptNear,ptStep", and a later pose in the chain is never set. We want the test to pin this down. Such an object, in the default j2000 frame, should sit at the pose it is chained to, with no error and no missing position.

The test builds a small precise scene from an XML string. Its one unityObject, ptProbe, has a bifurcated frame pose preprocess and a camera-distance visibility postprocess. After load it checks the mesh, then at set times checks position, rotation and activity. The pose-chain form of the pose attribute, a comma-separated list, is not exercised at all. The case I care about is a chain whose later element, ptStep, is never given a value. If the chain handling is wrong, the object could end up at the origin, take a NaN position, or throw. I expect it to resolve to the pose it is chained to. I'll check the pose-chain evaluation to confirm that is what it does.

Rather than write a new test with its own scene load, I'll add a second unityObject, ptChained, inside the same precise element and fetch it by name next to the probe. It gets no frame attribute, so it falls back to the default frame, which I take to be j2000, as the new comment says. In the same early AtTime block that checks the probe, I'll assert that its localPosition is within 0.01 of (2000, 0, 0), ptNear's place. The tolerance is tight enough to tell ptNear from the origin or from ptFar. The existing probe assertions stay as they are.